The texture reader and its result type use single-letter names. The fields are a, b, c and d, and the reader method is c, which clashes with the mip-count field. The summary comment even has to spell out "a the image size, b the texel format name…" so the reader can follow. Callers in the BCLIM converter read as image.a.Width and image.d.Length, which are hard to check against the validation rules. Give the size, format, mip count, texel data and reading entry point meaningful names. Behaviour must stay exactly the same.

Today TextureReader.c reads the rest of the stream into a buffer. It takes width and height as UInt16 values at offsets 12 and 14, then walks tag blocks. Text from vallelio_tfm goes into b with trailing NULs trimmed, and the payload of vallelio_txd is copied into d. It returns null when b was never set. The field c defaults to 1 and means the mip count. Nothing is wrong with the logic. The names are the problem: the class comment has to map letters to meanings, and the method name c collides with the field c.

I'm doing a pure rename rather than a wrapper or accessor layer over the old fields. Keeping a, b, c, d alongside new properties would leave two names for the same data. The new names are ImageSize, Format, MipLevels and Texels, and the method becomes Read. The comment then reads naturally without lettered labels. MipLevels keeps its default of 1, and the null return still keys off Format, so "no format tag means no texture" is unchanged.

BclimConverter has to follow every rename: the 0..1024 bounds on ImageSize, the empty-Texels rejection, the 1..11 MipLevels range with anything but 1 rejected as a mipmap, and the output writes. I still need to search the project for other users of these members, since public fields break only at compile time. Existing converter tests should pass unchanged. A test should confirm that a file with no format tag still gives null and therefore IncompleteDataException.